The doc and inline comments in the BAIKA calendar and purpose-based date-selection PDF exporters still carry internal development-phase labels such as "Phase B4" and "Phase B5（2026-05-21）". Those labels mean nothing to someone reading the code now and will go stale. The comments should describe only what each class and method is for, in plain Japanese, with the phase tags and dates stripped. Runtime behaviour must not change.

The summary on BaikaCalendarPdfExporter opens with "Phase B4:". The summary on BaikaTakujitsuPdfExporter ends with "（Phase B4）". The comments inside both Export methods start with "Phase B5（2026-05-21）：". These markers tie the code to a project schedule instead of explaining it. Dates in particular go out of date without anyone noticing. The rest of each comment already says what matters: these are the BAIKA tool PDFs (目的別択日 / 梅花暦), and neither PDF is produced before billing. So I only cut the prefix or suffix and keep the descriptive wording as it is. I don't want to rewrite the sentences, because that would risk changing their meaning.

This is comment-only work. Both Export methods keep building the same result objects with the same BaikaProTools.PremiumOnlyMessage arguments. No signatures change, and no strings visible to users change. I keep the cross-reference in the takujitsu comment, "梅花暦PDFと同様のゲート", because it still helps a reader see how the two exporters relate. Other files might carry similar phase labels, and a project-wide search for "Phase B" is probably worthwhile. That would be a separate cleanup, and I'm not touching anything beyond this file here. Nothing new needs a test. Existing tests that check the returned error message and the zero counts should pass unchanged, and a build confirms the XML doc comments are still well-formed.